TimedObjectDestructor and its sibling scripts carry a lot of noise: partial classes, [Serializable] attributes, explicit constructors, and empty Main methods. The destroy call also goes through the old DestroyObject. I want each script written as ordinary idiomatic Unity C#, with the same behaviour in the editor and at runtime.

At the moment TimedObjectDestructor is a partial class marked [Serializable] and pulls in System only for that attribute. It sets timeOut to 1 in a constructor, when a plain field initializer would show the default more directly and is where Unity users expect to find it. It ends with an empty Main method that nothing needs. The destroy method detaches children when detachChildren is set, then calls UnityEngine.Object.DestroyObject. DestroyObject is the old name, and Destroy is the current call inherited from Object. I'm cleaning these up by hand rather than leaving them, because the constructor pattern is not what Unity users expect in MonoBehaviours.

None of this should change behaviour. The inspector should still show timeOut with a default of 1 on newly added components. Serialized values in existing scenes override the default either way. Awake is unchanged. The detach-before-destroy ordering has to stay as it is so that children survive. AnimationSpeed gets the same treatment, with its condition rewritten as Time.time > NextChange, which is the same check as the old negated one. The other scripts probably need the same pass. A useful test is to confirm that the object is gone after timeOut seconds and that children remain when detachChildren is set.